When a coefficient file is loaded on either meter panel, the displayed reading does not convert into the unit chosen in the force-units box until that box is changed again. Loading a file whose unit differs from the selected one (for example kg while lbs is shown) should convert the reading right away on both panels. Otherwise the number shown carries the wrong unit.

Right now the coefficient-file handlers read the file, close it, and set baseUnit (or baseUnit2) from comboBox_coeffForceUnits after the read. That makes later unit changes start from the file's unit. But the conversion for the unit currently shown in comboBox_forceUnits is only worked out inside its SelectedIndexChanged handler. Nothing runs that handler after a load, so the display still uses the factor from the previous base unit. The fix is to call comboBox_forceUnits_SelectedIndexChanged (and comboBox_forceUnits_SelectedIndexChanged2 for the second panel) right after the base unit is set. That reuses the existing conversion path instead of copying its logic here. Passing null for the event args is probably fine, since the handler likely depends only on the combo box state. That still needs a look.

Both panels need the same call, and the comment should say the shown unit's conversion is recomputed from the file's unit. A test should load a kg file while lbs is shown, on each panel, and check that the first reading appears in lbs with no change to the unit box.